When a user is removed from the system policy or the home folder policies, a policy whose GroupUserName does not split into exactly one group part and one user part can be wrongly treated as belonging to the user from the policy checked just before it. Such entries can then be matched as that user. Only policies that actually name the user should match.

In RemoveUserFromSystemPolicy, in a second loop over _policies further down, and in RemoveUserFromHomeFolder, strUserName is declared once before the foreach. It is only assigned when GroupUserName.Split('\\') gives a length of 2. For any other shape, such as no backslash or more than one, the variable keeps the user part from the previous policy. That stale value then feeds the comparison with the requested user name, so an unrelated entry can match. The comment above the declaration even describes this carry-over.

The smallest fix is to set strUserName back to String.Empty at the top of each iteration in all three loops. I could move the declaration inside the loop, but resetting keeps the existing declarations and anything that may use the variable after the loop as they are. With an empty user part, a malformed name never matches a real user name, which is probably what the comparison needs. I will also update the comment on the declaration and the summary of RemoveUserFromHomeFolder so they no longer describe carried-over matching. A test should build a policy list where a matching DOMAIN\user entry is followed by a name without a backslash, and one with two backslashes. It should check that only the real entry is treated as that user, in each of the three loops.